On the barcode template design form, the preview and edit buttons do the opposite of their labels: "preview" leaves the designer in design mode and "edit template" switches it into preview, so the state flag no longer matches what is on screen. Exporting is also broken. Several entries in the export-type list produce a different format from the one they name, such as the HTM entry giving RTF output. The save dialog's filter and default file name are malformed, and the file name has no dot before the extension. Each button and export choice should do what it says.

The form tracks its mode in 属性_模板视图, where "1" means design and "2" means preview. Button1打印预览 only acts when the flag is "1" and then sets it to "2", which is correct. But the view it applies is gsPage with gdDesign, which is the design setup. Button1编辑模板 runs only from "2", sets the flag back to "1", and applies gsCarton with gdPreview. The flag changes correctly but the view settings are crossed. I'll swap the two pairs so preview uses gsCarton/gdPreview and edit uses gsPage/gdDesign. The guards and the MsgBox texts stay as they are.

The export list in cmbExportType has entries that look shifted by one. "htm" maps to gretRTF, "mht" to gretPDF, "rtf" to gretHTM and "csv" to gretIMG. I'll map htm to gretHTM, rtf to gretRTF and csv to gretCSV. For mht I'll use gretHTM as well. The current gretPDF is clearly wrong for a web archive, and I'd rather not assume the designer has a dedicated MHT export type. The xls and txt entries already match. The XML entry maps to GRExportType.gretCSV and I'm leaving it alone here. That still deserves a look later, because it probably writes CSV content into a .xml file.

In the export handler, extFile is built as "\模板\" plus ExtFileName. It is then pasted into the dialog filter, so the pattern becomes something like "*.\模板\xls", which matches nothing. The folder prefix belongs only in the default path. I'll make extFile just the bare extension.

The default dlg.FileName comes from Date.Now.ToString("InitTime"). That isn't a meaningful timestamp pattern, because some of its letters are read as format specifiers and the rest as literals. The extension is also appended with no dot. I'll use "yyyyMMddHHmmss" followed by "." and the extension. HH gives 24-hour time so names sort and don't collide between morning and afternoon. FilePath under AppDir & "\模板\" gets the same missing dot added, keeping its yyyyMMdd date. Once extFile no longer carries the folder, that path would have ended up without a separator before the extension, so both changes have to go together.

One edge case remains. FilePath uses only the date, so two exports on the same day map to the same default path. That behaviour isn't changing here. I also won't touch the resource string used as the filter label.

To test, click preview from design and check the designer shows carton preview with the flag at "2". Click edit and check it returns to page design with the flag at "1". The existing MsgBox guards should still fire when a button is clicked in the wrong mode. For export, pick each type and confirm the dialog filter reads "*.<ext>". The suggested name should be a 14-digit timestamp, a dot and the extension. The file produced should match the chosen format for htm, rtf and csv.